The test that renames a root account and checks that its children's complete codes follow uses a new code built from the test's tag plus "9". That code can clash with a root code already in the shared database, so the save can fail or the checks can go wrong. The test must pass reliably on any database.

Today the test creates a root account from `tag` and a leaf under it, three levels deep. It then sets the root's FinAccCode to `tag + "9"`, saves, and checks FinAccCompleteCodeWithDash on the root and FinAccCompleteCode on the leaf. The new code comes only from the tag. Nothing checks whether another root account already holds it, so the test probably breaks whenever the database already has that root code. I want the test to choose a code it knows is free. I will ask the database for the smallest two-digit string from 10 to 99 that no root account (FinAccParentID IS NULL) uses as its FinAccCode, then assert against that value.

One edge case: if every code from 10 to 99 is in use, min() returns null. The test then gets no usable code and fails in a confusing way, but that seems unlikely. The lookup and the save are separate steps, so other tests writing root accounts at the same moment could take the same code. Test parallelization is being turned off elsewhere in the test project. I still need to confirm that this covers the assembly this test runs in. The asserts still pin the dashed root form and the full leaf path ending in "-01-001".